Mesh lookups go wrong once the collection's contents change. A mesh added later can be given an index or default name that is already taken, so it either fails to add or is looked up wrongly. Every mesh should get its own stable index and default name.

Right now `AddMesh` picks the new index from `Name2Index.Count` and the `Index2Mesh` key from `Index2Mesh.Count`. The unnamed overload builds its default name from the same count. That only works while the collection grows and nothing leaves it. If entries are ever removed, which still needs a look elsewhere, the count drops below the highest index in use. The next add then reuses a key and either throws or points a name at the wrong mesh. The two counts can also drift apart. I am keeping a private `NextIndex` counter that only moves forward and using it for the name map, the mesh map and the default "Mesh" name. Indices are then never reused.

Order matters. If `Name2Index.Add` throws on a duplicate name, the post-increment on the `Index2Mesh.Add` line never runs, so the counter does not advance. A user-chosen name like "Mesh3" can still clash with a default name; that is a separate issue.

A test should add several meshes, remove one if removal is supported, and add more. It should check that adding does not throw and that `GetMesh(name)` returns the mesh that was stored under that name.